The REPCORE configuration overrides for playback-control visibility and layout type name the application type as `Infra.enReportingApplicationType`. The shared configuration classes are being restructured, and this file has to keep building against them with the same per-application settings behaviour.

WritePlaybackControlVisible and WriteLayoutType override members of the abstract AppearanceConfiguration. Both take the application type qualified as `Infra.enReportingApplicationType`. AppearanceConfiguration and WorkflowConfiguration in REPINFRA now derive from separate base classes (AppearanceConfigurationBase, WorkflowConfigurationBase), and their constructors take a base instance instead of long parameter lists. The overrides here must still match whatever signature the abstract members have after that move. The sibling WritePerformTemplateMatching override gets the same treatment, so I will use the unqualified `enReportingApplicationType` and let the file's using directives resolve it. Which namespace actually supplies it after the restructure still needs a look. I am not introducing an alias or keeping the `Infra.` prefix, because consistency with the sibling overrides matters more.

The method bodies stay as they are. One configuration key per application type is written under "layout\<application type>\show_playback_controls". The layout type is saved only when limited view is enabled and does nothing otherwise. The real check is that the project compiles. A test should confirm that writing playback visibility and layout type for a given application type still reaches the same keys, and that the layout type is ignored when limited view is off.